The download queue check uses loop variable names like key_time and key_od, which say nothing about what they hold. That makes the timeout-pruning and first-in, first-out wait logic hard to follow. I want names that describe their role, with behaviour left exactly as it is.

The method walks the downloaders dictionary twice. The first pass collects keys whose start time is more than timeout_long in the past into outdated. A second loop removes those keys. The final pass returns false if any other key started before time_start, which gives first-in, first-out order. The names key_time and key_od suggest a time value or an abbreviation. In fact key_time is a key of a currently tracked request and key_od is one marked as outdated. Reusing key_time in two loops next to the method's own key parameter makes the comparison key_time==key easy to misread.

I'll rename them to active_key and outdated_key and leave the comparisons, the timeout check and the dictionary access untouched, so there is nothing new to test. The existing queue-ordering and timeout behaviour should just keep passing. In the same spirit, the oddly prefixed V_time_last_request field elsewhere becomes time_last_request, with its assignment and the elapsed-time getter updated to match.